The upload handler class has picked up noise that makes it harder to read and maintain, and the cipher helpers are especially confusing. The decryption helper names its transform and streams as if it were encrypting. The encryption helper names its encryptor as though it held the data. The AES key-length limits are bare numbers written out twice. There is also a dead assignment, a redundant string conversion, and an over-qualified base class name. I want this tidied so the code says what it does, with no change in behaviour for requests, temp paths or encrypted values.

The handler works, but several spots read badly. The class declaration names its base with the full namespace, Com.Obtarix.KUpload.Util.CommonUtils. In the request entry point, reqMethod is built by calling ToString on pContext.Request.HttpMethod, which is already a string. Just after that, storagePath is set from settingVo.GetTempPath() and then overwritten on the next line by GetTempPath(LoggerEvent, settingVo, pContext), so the first value is never used. None of this is wrong, but each one makes a reader stop and wonder whether it matters.

The cipher code needs the most attention. In two places the key-preparation logic cuts pKey down to 16 characters for "aes128" and 32 for "aes256", using bare literals each time. In the encryption helper, the ICryptoTransform from rj.CreateEncryptor() is called pDataToEncrypt, which sounds like an input buffer. In the decryption helper, the result of rj.CreateDecryptor is called encryptor, and the streams are msEncrypt and csEncrypt. Someone reading the decrypt path would reasonably think it encrypts. These names are the main reason I'm doing this cleanup.

I'm keeping it to renames and simplifications, not restructuring. I could merge the two duplicated aes128/aes256 blocks into a shared helper, and that would be a bigger win. But it changes call structure in code that produces stored encrypted values, and I want this pass to be obviously behaviour-neutral. So I'll use the project's existing StaticVariables.iCipherKeySize128 and iCipherKeySize256 in both blocks instead of 16 and 32. That keeps the two blocks in sync through one definition. Before relying on those constants I need to confirm they are 16 and 32. If they are not, this is not a pure refactor and the truncation would change. In the crypto helpers I'll rename to encryptor, decryptor, msDecrypt and csDecrypt, and leave the stream flow, FlushFinalBlock and Close calls as they are.

Each simplification has one thing to check. Dropping the full qualification on CommonUtils only compiles if Com.Obtarix.KUpload.Util is imported at the top of the file and no other CommonUtils is in scope. I need to look for any clash. Removing ToString on HttpMethod changes nothing unless the value is null: the old code would have thrown on ToString, while the new code throws on the ToLower that follows only when testReq is not "test" or "check". Removing the first storagePath assignment is only safe if settingVo.GetTempPath() is a plain getter with no side effects. That is probably true, but I'll check it rather than assume. The mode codes "1" and "2" and the mode-string comparisons stay untouched.

Nothing outside this file should need to change. The renames are all local variables and the constants already exist. I'll still search for any reflection or string-based reference to the base class name, though that seems unlikely.

Tests should confirm the output is unchanged. Encrypt-then-decrypt should still return the input through the two AES helpers. Known ciphertexts from before the change should still decrypt to the same plaintext. Keys longer than 16 characters under "aes128" and longer than 32 under "aes256" should be truncated exactly as before. Keys at or below the limit should be left alone. One request test should check that the "test"/"check" and OPTIONS short-circuit still fires, and that the temp path stored on settingVo matches what GetTempPath returns.